The rating task and rating depot query screens do not show their ratings properly. The grids lack the columns they need, including the scale name and the id that the delete reads from the current row. A user therefore cannot tell which scale a task or depot rating belongs to, and deleting a row does not work reliably. Both screens should list each rating with its scale, task, validity and value/score fields. The screen tests should also run under the same harness as the other maintenance form tests, and should cover deleting a rating type and listing task and depot ratings.

The maintenance screen tests currently live in their own class, MaintenanceScreensTests, with their own harness. It sets the working directory, logs into a SecurityContext as admin for owner 1 and depot 1, and starts a 200 ms timer. The timer answers every MessageBoxForm with Yes and records its text in Messages. It also drives FindTmtItemsForm by clicking BtnSelect when the grid has rows, or BtnSearch when the grid is empty and BtnSearch is enabled. Pump and Ctl are duplicated here as well. SWMaintenanceFormTests probably already carries the same login, Messages, Answer timer and helpers. If so, two timers each try to answer the same message boxes, and two classes log in separately. Depending on how the runner schedules the classes, that can leave a message counted in the wrong list.

I want this file to become a partial of SWMaintenanceFormTests and drop its own harness. It should rely on ctx, Messages, the WithEvents Answer timer, Pump and Ctl from the other part, and I need to confirm they are declared there under those names. Only the item-search behaviour is specific to these tests. I keep it as a second handler on Answer.Tick, called PickFirstItem, that looks only at FindTmtItemsForm instances. VB allows several Handles clauses on one WithEvents field across partial files, so the message-box answering stays in one place. I prefer this to making the shared harness a base class, because the other tests already use it as a plain class and a partial needs no changes there.

On the product side, QueryRatingTaskForm_Mod's Load handler has an empty Try, and its LoadColumnas body is blank. QueryRatingDepotsForm's LoadColumnas has no columns either. So the grids have nothing bound to RTYP_NAME, and the delete, which reads the id from column 0 of the current row, has no id to read. I add RTSK_ID and RDPT_ID first and hidden, followed by the visible name, date and value/score columns. For the depot form I also add hidden owner, depot and rating type ids. The task form's Load has to call LoadColumnas. VMT_RATING_TASKS_VO1 gains TTT_NAME and RTYP_NAME, and VMT_RATING_DEPOTS_VO1 gains RTYP_NAME, so the listings can carry the joined names. The service queries behind TmtRatingTask and TmtRatingDepots listings probably need to select those names, and that still needs a look.

For the tests, each run creates its data with names suffixed by Now.Ticks, so repeated runs do not collide with earlier rows. NewRatings inserts a rating type for owner 1 and depot 1, then looks its id up through TmtRatingTypesGetList with Single. It adds one task rating for task type 1 and one depot rating, both valid from today for 30 days. The two query tests open their forms, search, and assert that the scale name appears in the RTYP_NAME column. They also assert Messages is empty, because a failure in LoadColumnas or in the search would surface as a message box that the harness silently answers.

The delete test creates a uniquely named rating type, filters QueryRatingTypesForm by TxtName, and expects exactly that one row. It then invokes the private CCLDatagridControl1_CCLEliminarFila handler by reflection with the current row and cell, as the grid would. The confirmation box is answered Yes by the shared timer. Finally, TmtRatingTypesGetListCount must return 0 for that name. This pins the real outcome in the database rather than the grid state. Since a confirmation message is expected here, this test deliberately does not assert Messages is empty.

Two edge cases matter. If column 0 is not the id, the delete would act on the wrong value, which is why the id column goes first. The two validity columns share the AppValidityLbl caption; that is acceptable for now but worth noting.